In the Crack of Time mode, champions should drop a soul fragment (crack of diamond) that the hero picks up by walking into it. The mode's pool manager has no pooled instance of that pickup, so the drop cannot be spawned in this mode the way coins and other effects are.

CrackOfTimePoolManager preloads its pooled objects by instantiating prefabs through PNGResourceLoader.GetPrefab and registering each with AddObjectList under an eID key, parented to its own gameObject. The list already covers touch-ground FX, the shout wave, the Item/Purse pickup under GET_ITEM_INGAME, and enemy arrows. It has nothing for the crack of diamond, so a champion drop has nothing to pull from the pool here. The fix is to register one more entry under eID.GET_CRACK_OF_DIAMOND, loading "Item/CrackOfDiamond" right beside the purse. That keeps it the same pooled, pre-instantiated path as the other pickups. Spawning the prefab ad hoc at drop time would cost an instantiate during play and skip the pool's reuse.

This needs GET_CRACK_OF_DIAMOND to exist in eID, which I still need to confirm. The prefab must also be present in the host assets. That prefab has a Diamond child carrying DHCrackOfDiamond and a BoxCollider with isTrigger set, so pickup happens on walk-in. A test should check that the pool returns a valid CrackOfDiamond instance for that ID and that walking into its trigger collects it.